The control panel tests never check the PSS meter against a live device. With the stabilizer's "active" binary point set in the real-time bits, the PSS meter should report its active status as On. Opening the synchronizer meter afterwards should also still work. Without a test, a regression in how the meter reads binary points would go unnoticed.

The existing tests in ControlPanelTests start a simulated device, connect a domain to it inside a DialogCloser, and exercise the meters. Nothing covers the PSS meter's binary-point status yet. The stabilizer-active flag is point 34, DECSPSSMETER_DECS_PSS_ACTIVE. I can drive it by saving "AllBitsBitmap" with Bits(34) as a RealTime setting. Then I open the "PSS" meter, assert it is a MeterPSSController, find its "ActiveStatus" BaslerMeterValue, and wait for "On". That read goes through a poll cycle rather than happening at once, so I use WaitFor with a 10000 ms budget instead of asserting immediately. The failure message includes the last value seen.

After closing the PSS form, I open "Synchronizer" and check that it is a MeterSyncController. This confirms that a second meter still opens on the same connection. Connect failures report the closer's dialog texts, which helps diagnose setup problems. The connection is closed in a Finally block with CommCloseConnection so that a failed assertion doesn't leave the session open for later tests.